The SIGMET/AIRMET decoders report errors under codes that are inconsistent and opaque. Some are bare numbers like NCA_CNL_SIGMET_I_471 or NCA_414, others are loose names like WrongMsgValue8. The AIRMET cancel-message decoder and the SIGMET one also report the same fault under different codes. Errors should carry descriptive, uniformly named codes, and the same fault should get the same code everywhere, so consumers and maintainers can tell what went wrong.

Today CancelMsgAirmetChunkDecoder checks three things in order and returns at the first failure, so it adds at most one error. The checks are that the cancel word is "CNL", that the next word is "AIRMET", and that the sequence number has one or two characters. Each failure is reported with NCA_CNL_SIGMET_I_471. That code carries a SIGMET label even in the AIRMET decoder, and its number says nothing about the fault. The SIGMET cancel decoder reports the same three failures as ErrorCode.WrongMsgValue8. I want one shared name, SigmetAirmetCancelMsgInvalidFormat, in both places, since the fault is identical.

The enum is being renamed as a whole, so I also drop the named arguments IsEnabledForNext: and nextChunk: from the base constructor call and pass them by position. Other decoders get the same treatment, probably so the call sites don't depend on the base constructor's parameter names. Every rule and decoder using an old code has to move over, including the header, validity, speed and vertical-length rules. A test should pin the order, for example "CL AIRMET 123" gives exactly one SigmetAirmetCancelMsgInvalidFormat error, and "CNL AIRMET 12" gives none.